When a situation snapshot is loaded for the registered borrowers, only its id and date come back. The counts (registrations, waiting, served, cancelled, possession term) and their percentages stay empty. Screens and reports that show this data need those values, so loading a snapshot should return all of them.

Today, InscricoesSituacao.carregar reads the row from situacao_mutuarios and fills only id and data. Data is parsed inside a try that swallows errors. Every other field stays at its default, so anything that reads a snapshot back sees zeros. The fix is to map the remaining columns in the same loop. The counts inscricoes, aguardando, atendido, cancelado and termo_posse become ints through Validacoes.valorInt. The percentages aguardandop, atendidop, canceladop and termo_possep become doubles through Validacoes.valorDouble. I use those helpers rather than Convert because they probably cope with null or empty columns without throwing, which keeps a partly filled row loadable the way the existing data handling intends.

The test needs a round trip. It inserts a snapshot with known values through incluir, then reads that row back by id taken from max(id). Comparing all nine fields at once pins down both the column mapping and the int/double types. Afterwards it deletes the row so the table stays clean.